In the add-attribute dialog, choosing the online-service option with nothing selected in its combo box crashes when OK is clicked. Also, a name from an earlier refused attempt can carry over into the next click. Each click should be judged only on the current input. When no name is given, OK should be refused and the dialog kept open.

In the OK handler, representation is reset to String.Empty at the start of every click, but attributeName is not. It only gets a value when a branch assigns it. In the online-service branch the code casts comboBoxOnlineService.SelectedItem to AttributeItem and reads .text with no check, so a null selection throws. If I just guard that cast, attributeName would still hold whatever an earlier click left there. A stale name could then slip past the emptiness test. The existing comment even relies on the initial String.Empty, which is only true on the first click.

So I reset attributeName alongside representation at the start of the click. I wrap the online-service assignment in a null check on SelectedItem. With no selection, the name stays empty, the existing emptiness check refuses the click, and DialogResult is set to None. I also update the comment to say the empty value comes from the per-click reset. A test should cover two cases: online service with no selection leaves the dialog open without throwing, and a refused click followed by an empty text box is still refused.